The level indicator map code is hard to follow: the pixel loop calls the horizontal index a row and the vertical index a column, and a few other gameplay scripts use vague names. The names should match what each value is, with no change in behaviour.

In `LevelIndicatorMap`, the loop over the texture's `colors` gets `i % textureWidth` and stores it as `rowIndex`. It then uses that value as the x coordinate, scaled by `offsetX` and centred on `textureWidth / 2`. `i / textureWidth` is stored as `colIndex` but drives y, using `offsetY` and `textureHeight`. The placement math is right; only the names are swapped. That makes it look like a bug and invites a wrong "fix". I rename the two variables so the modulo result is `colIndex` and the division result is `rowIndex`, and I leave the arithmetic alone. The other option the names suggest, swapping the expressions instead, would transpose the map, and on a non-square texture it would break the centring.

`LevelTest` has the same loop, so it gets the same renaming. Its debug log should still print the x value under "x". While I'm here, I'll replace other vague names in other scripts: `n`, `vector`, `guide` and `equation` in `itemPickup` and `blockPickup`. A check should confirm that for a non-square texture every opaque pixel ends up at the same `anchoredPosition` as before.